The demo company fill does not build a coherent demo year. Its sequence of seeding steps no longer matches how the demo's data is now produced. Some records get seeded before the records they depend on, and parts of the year never get filled. The fill should run the demo's steps in dependency order, so that a fresh company opens with consistent, complete sample data.

Right now the orchestrating method in DemoCompany awaits a long fixed chain. It starts with SeedDemoDataAsync and SeedAccountsAsync, then parties, notes, warehouses, prices, stock, settings, roles, reports, orders and so on, and ends with SeedClosingDataAsync. The comment above it promises that accounts and parties come before the records that use them. The chain is tied to an older set of step methods, though. The demo's data is now built through entity-path helpers such as CreateTrackedItemAsync, whose catalogue items carry an opening count that SeedOpeningBalancesAsync puts in the store. So the catalogue has to exist before opening balances, and those have to exist before any simulated trading, closing or reconciliation.

I am keeping the single linear chain rather than splitting it, because its order is the dependency contract. Base records and SeedPartiesAsync come first, then employees, settings, catalogue, line items and opening balances. After those come the following year, report data, the day simulation and build orders, and last the closing, reconciliation and notification steps. Some step names, such as Settings, Run and RunAsync, are unclear. I still need to check what each does, and whether the bare PopulateAsync call here could re-enter the path that Fill reaches through PopulateAsync(ct, session). A test should fill a fresh company and check that every seeded item has its opening stock and that documents only reference existing parties and items.